Two problems on the order list screen. First, if fetching an order's status fails, the busy indicator stays on for good, because it is only cleared on the success path. Second, tapping delete while offline removes the order card from the list even though nothing is deleted on the server. The order then looks gone but still exists, so the screen misleads the user.

In the status handler, busy is set and then UpdateDetailOrder is awaited: with EnumStatus.Order when OutboundStatusId is below 3, otherwise with the id cast to EnumStatus. V.IsBusy is cleared only afterwards, right before pushing OrderStatusPage. The existing comment already admits that a throw skips that line and leaves IsBusy true. I plan to wrap both repository calls in a try/catch. The catch clears IsBusy and returns early, because there is no data2 to hand to the page. I prefer this over a finally block. With finally, I would still have to guard against navigating with an unassigned data2, and it would move the deliberate "clear before push" ordering. The catch shows no message, so the failure stays silent. That matches how the handler behaves today, apart from the stuck indicator.

In the delete handler, ApiServices.IsConnected() guards only DeleteOrder, and V.ListData.Remove(data) runs regardless. I will move the Remove inside the connected branch so the card leaves the list only after the server delete has run. IsBusy is still cleared unconditionally at the end. DeleteOrder throwing while connected is a separate path I am not addressing here. Tests should check two things. A throwing UpdateDetailOrder should leave IsBusy false and push no page. Deleting while offline should leave ListData unchanged.